Two navigation and error behaviours in the admin UI are not covered by tests. If a user comes back to a progress page by going forward, its work runs again, and the user should not be able to leave until that new run finishes. If an import targets a server that cannot be reached, the user should see the import error message and stay on the import page. Without tests, a regression in either case could strand users mid-operation or hide a failed import.

The existing explorer test already sends a progress page through the explorer and pumps messages until it lands on TsDbHomePage. It does not check what happens when the same ProgressPage instance is entered a second time through history. I want a worker delegate I can hold open, so I'll use a ManualResetEvent that starts signalled. The first run finishes, and I pump until CanLeave() is true. Then I go back, reset the gate, go forward so a new run starts and blocks, and try GoBack. CurrentPage must still be that same progress page. After that I set the gate and pump until CanLeave() is true again, so the thread doesn't hang and the test also shows the page frees the user once the run ends.

For the import case I add a separate STA test. It builds an ImportDataPage against a DbServer on "localhost" with an empty instance name, on the assumption that no SQL Server listens there. This probably depends on the test machine. It uses the first translator from TranslatorMgr and a MidaNiaDb named "Tools". I fill in the toolkit name so validation passes and the attempt gets past the input checks, then call the private importButton_Click handler through reflection. Calling it by name is brittle, but it avoids relying on the layout of the button.

The assertions are that MessageBoxes captures exactly one text, that this text equals AppResources.TSAUI_IMPORT_ERROR, and that the explorer's current page is still an ImportDataPage. No production code should need to change. If either test fails, the behaviour itself needs a look.